The test classes each keep their own private copies of the same small UI helpers: clicking a menu item or button by name, getting a control by name, and getting the file on display. These copies should live in one shared place, so every test reads the same way and a fix lands only once.

JobTests has private shared Click, Txt and Cur helpers. Click reflects the named property off an EitEditorForm and calls PerformClick on it as either a ToolStripItem or a Button. Txt wraps C(Of Control). Cur returns EitFiles(iCurEIT). RuleTests has its own identical Cur. Elsewhere it spells out C(Of ToolStripMenuItem)(...).PerformClick() and C(Of Control)(...) inline. The Ui module already holds C, Cl and Flags, so it is the natural home. I'll move the three helpers there as public routines, taking edEIT.EitEditorForm. I won't rewrite every inline call in terms of C, because a single shared Click that handles both item kinds is clearer.

Once the helpers are public in the module, the private copies in JobTests go. Otherwise they would shadow the shared ones, which would defeat the point. RuleTests drops its Cur and switches its inline calls over to Click and Txt. The behaviour should be identical, so the existing tests are the check: they must still compile and pass unchanged. I should probably grep for other test classes with the same private helpers.